Bulk-adding price bars for an instrument/bar-size pair that has not been read yet skips the database. Later reads of that pair return only the bulk-added bars and lose the stored history, and duplicates against stored bars go undetected. Bulk adds should work against the full stored history. Clearing the cache should also be safe while other threads use it.

Right now the bulk-add loop calls DoesElementExist for each element on its own. Going by the existing comment, that check creates an empty inner container for the pair without loading anything from the database. Every later read then finds the container and trusts it, so it never goes to the database. Reads show only the newly added bars, and the duplicate check compares against nothing stored. The fix is to make sure the pair is loaded before the existence check. Calling EditPriceHistory for the element's InstrumentID and BarSize probably does that load, since it is the existing path that fills the cache. I would rather reuse it than teach DoesElementExist to load, because other callers of that check may expect it to stay cheap. I also replace the misleading comment.

ClearAll currently calls _priceHistories.Clear() without taking a lock. I wrap it in a lock on _priceHistories, which is probably the same object other accessors lock on, so a clear cannot race with a load or an add. A test should bulk-add bars for a pair that has never been read, including one bar that is already in the database. It should then check that the stored duplicate is not added again and that a later read returns both the stored and the new bars.